On the DO100 output module, the Modbus RTU and ASCII paths mishandle the output coils. Reading the outputs decodes the coil data as if it carried four bytes, so a normal two-byte coil reply fails or picks up stray bytes. Writing all outputs only forces the first two coils, so a pattern like 0x1234 never fully reaches the device. Reads and writes should both cover every output, so read-back values match what was written.

In the read handler for protocols 0 and 1, the coil bytes in dxif.comm.iDat are converted with BitConverter.ToUInt32, which needs at least four bytes. A coil read for this module's outputs carries two data bytes, and only the low 16 bits ever reach do_arr through the do_val setter, as the existing comment says. With exactly two bytes in iDat, the conversion throws. With more bytes, whatever follows the coil data lands in the upper bits of ux. Switching to ToUInt16 reads exactly the two coil bytes in host order: the first byte gives the low bits and the second the high bits, matching how Modbus packs coils. Text protocol 2 has its own path and stays as it is.

On the write side, the FORCE_MULTI_COIL frame passes 2 as its quantity. That argument is probably a coil count, not a byte count, so only coils 0 and 1 are forced even though the buffer holds the whole pattern. I'll pass NUM_DO for both RTU and ASCII, so the quantity always matches the module's output count instead of a second literal that can drift. I still need to check how MODBUS_FRAME derives the byte count from the quantity, and that buffer really is two bytes. A hardware test should run WriteDOs with 0x1234 and then ReadDO on a fresh DO100, expecting 1234 back. It should also run WriteDO on output 3 and confirm only bit 3 changes. The read should succeed when iDat holds exactly two bytes.